The extension classes that hook `run` on posting and production update classes each expose a pre and post event delegate, but every class names them differently: `runPreEventHandler`/`runPostEventHandler` in some, `_runPreDelegate`, `run_Pre`, or even `it`/`iu` in others. Anyone subscribing to these hooks has to look up each class to find the right member name, and the unclear ones say nothing about what they do. The pre/post delegates should follow one predictable naming scheme across all these extensions, so subscribers can attach handlers to `run` in the same way everywhere.

In the purchase invoice extension, `run` builds an `XppPrePostArgs` from `_this` when either `runPreEventHandler` or `runPostEventHandler` is set. It calls the pre delegate before the telemetry runtime properties are added and `processEvent` is called. It then marks the args as Post and invokes the post delegate. The logic is fine. The problem is that the sibling extensions for production split, report finished and sales picking list each use a different delegate name, and only BOM calc matches this one. There is no shared convention a subscriber can rely on.

I'm settling on `runPreHandler` and `runPostHandler` as the common pair. It is short, keeps the method name as a prefix, and says plainly what the field holds. I could keep `runPreEventHandler` because this file and the BOM calc file already use it, but the split, picking list and report finished classes would still need renaming. The shorter form reads consistently, so I'll rename everywhere. The rename is purely mechanical. The null checks, the lazy creation of the args object, and the order of pre handler, body and post handler all stay exactly as they are. The post handler still runs only if the args were created, which the combined null check guarantees. In the picking list class I also rename the static forwarder to `runFromHost`, to match the same generic pattern.

Because these are public static fields, any code that assigns to the old names will stop compiling. Event subscriptions elsewhere in the project that reference `runPreEventHandler`, `_runPreDelegate`, `run_Pre`, `it`/`iu` or `runFromSalesFormLetter` still need a look and updating. A test should attach pre and post handlers through the new names on each extension. It should assert that the pre handler fires before `processEvent`, that the post handler receives args marked Post, and that with no handlers attached `run` behaves as before.